In the calculator setup form, ticking or unticking an exposure layer in the infrastructure list does not update the Destination list of the post-process. That list is only built when the form loads, so it goes stale. Toggling is also driven by a click on the selected row and can fall out of step with the checkbox. Whenever a layer is ticked or unticked, the destination tables should follow it at once.

Right now clbInfraestructura_Click takes SelectedIndex, maps it with IndiceInfra, flips SelRiesgo on the layer and then calls SetItemChecked to force the check back in line. Nothing rebuilds cbShapeDest and ArcPosPro, which are filled once in the load routine, so the destinations never change after the form opens. A click doesn't always mean a check change, and a programmatic SetItemChecked raises no Click at all. That is why keyboard toggles and code both slip past it. I'll handle ItemCheck instead. There I use e.Index and set SelRiesgo from e.NewValue, which is the state about to be applied. That means I neither flip the value nor call SetItemChecked from inside the handler.

After updating the layer I need to refill the destinations. So the load-time loop goes into its own routine, LlenarDestinos, which the load code and the handler both call. That routine also has to list the added tables in TabVinAdi after the layer tables, which the inline loop didn't do. The existing test that calls the Click handler by name must change. It should use SetItemChecked(0, False) and check that SelRiesgo is No and cbShapeDest is empty. It should then re-check the layer and assert that "EDIF.DBF" appears.